Bonding and unbonding with an IDBlue reader from the PC side is unreliable. Bond and UnBond try to decide whether the requested address is already the current device by comparing the device object to a byte array, so that check never matches. UnBond also fails when no device has been selected yet. The DeviceAddress getter can choke on the parenthesised address text. A failed background connect is silently swallowed instead of raising OnConnectFailed. Bond and unbond should work whether or not a device was already selected, and connect failures should be reported.

Right now Bond and UnBond check `!currentDevice.Equals(addr)`, comparing a device object with a byte[]. That is probably always false, so every call re-sets DeviceAddress even when the device is unchanged. If currentDevice is null, the call throws a NullReferenceException instead of selecting the device. UnBond is worse because it logs `currentDevice.Address.ToString()` before anything else, so a null device fails right at the log line. The connect path queues DoConnection with `false`, which per the existing comment means a failed attempt raises no OnConnectFailed. Callers never hear about those background failures.

My plan is to compare addresses by value. I'll add a small private static SameAddress helper that rejects null or mismatched lengths and then checks bytes one by one. I use it against the DeviceAddress getter, guarded by a null check on currentDevice. I'm not relying on Equals or an address-type comparison, because I'd have to confirm how they handle byte arrays. I'll move UnBond's log line after the device switch so currentDevice is set first.

The DeviceAddress getter builds a Device from `currentDevice.Address.ToString()`. That string can carry parentheses, so I'll strip "(" and ")" before parsing; the exact format should still be checked. I'll switch the queued argument to `true` so failures are logged and raise OnConnectFailed.

Tests should cover three things. First, Bond and UnBond with no current device should select the device rather than throw. Second, a repeat call with the same address should not switch devices. Third, a failed connect should fire OnConnectFailed.